The carousel has two problems. Tapping an item whose website URL is empty or malformed crashes the app, because the link cannot be parsed. Separately, every carousel seems to share one indicator view instance. Tapping a bad link should do nothing, and each carousel should get its own indicator.

The tap handler builds the link with `new Uri(item.WebsiteUrl)` inside the AsyncCommand, so a relative, malformed or null string throws. It may not surface cleanly from inside `Device.BeginInvokeOnMainThread`. I'll parse up front with `Uri.TryCreate(..., UriKind.Absolute, ...)` and return early if that fails, matching the early return just above it. I'll then pass the parsed URI to `Launcher.OpenAsync`. I'm not wrapping the call in try/catch, because that would also swallow real launcher failures.

The `RoverIoIndicatorView` bindable property passes `defaultValue: new IndicatorView()`. That single object is created once for the static field and shared by every carousel. Since a view can only have one parent, that is probably what goes wrong. `defaultValueCreator` gives each instance a fresh view instead. For tests, I want to check that tapping items with invalid, relative or null URLs never calls the launcher, and that two carousels return distinct indicator views.